The directors' list page (catdirectoresroww, the calque "work with" over CatDirectoresRO) does not build. Its class is split across several partial files. One of them is declared in the synobex namespace instead of calque, so it is not part of this class at all. Once that part is placed in the right namespace, the class holds the same members more than once. The page's cursors and its entry points also need to be in place. The goal is one coherent class in calque that compiles and behaves as before: the grid loads, pages, sorts and filters, and it honours the CveFteMT parameter.

This partial of catdirectoresroww currently declares a mixed set of fields. Some belong to the grid and the form: subGrid_Rows, GRID_nFirstRecordOnPage, GRID_nRecordCount, subGrid_Backcolorstyle and subGrid_Sortable. Some are the page's own variables: AV14OrderedBy, AV15OrderedDsc, AV7CveFteMT, AV107Grid_InternalName and AV171Pgmname. The rest are the whole run of AV143 to AV170 "Calque_catdirectoresrowwds" filter copies, which are strings, shorts and bools. Next to these sit the fields the cursor work needs: the A-prefixed column values, the n-prefixed null flags, the lV-prefixed like-pattern strings, the H002V2 result buffers, GXPagingFrom2/GXPagingTo2 and nGXsfl_154_idx.

The big declarations part is being moved from the synobex namespace into calque so that it joins this class. When it does, it brings its own declarations of the form and page variables. The compiler will then report each name that both parts declare as a duplicate member. That part is the form's declaration block, with the grid properties and the pagination bar settings, so it is the natural owner of the grid state and the page's AV variables. I plan to strip those declarations from this partial and keep what is specific to reading rows (the A, n and lV fields, the H002V2 arrays and the paging bounds), along with a few grid and form fields such as GridContainer, wbStart and wbEnd. Deleting them from the other side instead would scatter the form's state across two files, and it would leave this file holding variables it never logically owns.

The AV143–AV170 filter copies need care. The new data-store helper takes them as parameters of conditional_H002V2, and that does not by itself make the page fields redundant. The page still has to compute them and pass them in. So I drop them here only because they are declared in another part, and I need to confirm that is really the case.

subGrid_Rows is the odd one. It is leaving the big declarations part too, so after this both of those files lack it. It is probably declared in one of the other partials, but I need to check that exactly one part declares it. If none does, I trade a duplicate error for an undefined-name error.

The same check applies to types. Wherever a surviving declaration lives, it must match what this file had:
- AV14OrderedBy is a short.
- AV144, AV153 and AV162 (the filter operators) are shorts.
- AV151 and AV160 (the "dynamicfiltersenabled" flags) are bools.
- GRID_nFirstRecordOnPage and GRID_nRecordCount are longs.

A silent widening or narrowing elsewhere would break the argument list passed to the cursor. Initializers matter in the same way. nGXsfl_154_idx=1 stays here unchanged, and I should make sure none of the moved fields relied on an initializer that existed only in this file. I'm also adding a using for GeneXus.Http to match the other parts. The class header still spells GeneXus.Http.GXDataArea out in full, so this is mainly for consistency with the helpers this file calls.

Beyond this file, the cursor helper and the page's entry part have to exist under calque, and any remaining synobex references need a sweep. The main test is that the project compiles with no duplicate or missing member errors. After that, I'd load the page with a CveFteMT value and check the following:
- Paging moves through records and the count matches what H002V3 returns.
- Sorting by the ordered column flips with AV15OrderedDsc.
- Each of the three dynamic filter rows narrows the grid.
- The full-name column filter works both as starts-with text and as an exact picked value.

Together these show that the fields now declared in one place are still wired into the query the same way as before.